Every test fixture that creates a temporary Velvotro server database has to clean up in two steps: drop the MySQL database, then delete its registry entry under Software\Velvotro\Databases. This is repeated and easy to forget. I want a single cleanup call that does both, so that no stray registrations are left behind.

Today VelvotroDatabase.Drop takes only a database name. It opens a connection to 127.0.0.1 as velvotro and runs DROP DATABASE IF EXISTS. Removing the registry key is done separately, in VelvotroDatabase.Dispose, in the Dispose of ImportTests, ExportTests and SearchTests, and in the Finally block of the session search test. Those copies are why several fixtures import Microsoft.Win32. Some of them check for a null database first. The fixtures might not have a Database object at all if creation failed before it was assigned, but they always have a name.

I'll give Drop an optional Database parameter that defaults to Nothing. After the drop, it removes the key by the database's DatabaseGUID, with throwOnMissingSubKey set to False. Skipping the key when no database is passed covers the failed-setup case. It also keeps callers that pass only a name working. Dispose becomes one call. The fixtures change to Drop(name, database) and lose their Registry imports.

SearchTests keeps its null check, because it still deletes the queue folder. A test should confirm that Dispose still removes both the MySQL database and the registry key, and that Drop with a null database still drops the database without an error.